The UDP receiver in the TenetSDK can't be shut down. Its processing loop runs forever, and the socket stays bound to the port until the process exits. We need a clean way to stop it and free the port so the service can be restarted or torn down. Queued data should also drain promptly, not one item per cycle.

Right now `receiveData` creates the `UdpClient` on the port inside the receiving thread, and `process` loops on `while (true)`, handling at most one queued `DataHolder` every 50 ms. Nothing can stop either loop, and nothing ever releases the socket. The sender and the other sender-style class get a `running` flag and a stop method at the same time, so the receiver needs a matching stop.

Rather than add a separate flag, I'll let `client` itself be the signal. `start` creates the socket, `process` loops while `client` is non-null, and `stop` copies the reference, nulls the field and then closes the socket. Closing it should make the blocking receive throw, so that thread can exit. I still need to check how `receiveData`'s catch handles that. Creating the socket in `start` also means a bind failure now reaches the caller instead of being caught and logged in the thread. Thread restart is an edge case: `serverExec` is reused, and a finished thread can't be started again, so stop-then-start needs a look. I'll also turn the inner `if` into a `while`, so that each wake-up drains the whole queue. A test should stop the receiver and then bind the same port again successfully.